A hardware line assigned as OACControl is reported with its own assignment type. The station's key handler only acts on OnAirControl lines, so these inputs are ignored. OACControl lines should be treated as on-air control lines, so switching one actually drives the on-air control.

In the assignment enum, OACControl is a separate member sitting between OnAirControl and PreviewControl. A line configured as OACControl is therefore reported as its own type, and code that checks for OnAirControl never matches it. The existing test only proves that the line reads On, which is what the on-air control's Enable rule checks. It says nothing about the key handler. The simplest fix that keeps existing configurations valid is to make OACControl an alias, OACControl = OnAirControl. Saved settings and code that use the old name still compile and load, and the handler needs no extra case. Since later members are not explicitly numbered, I should probably check whether anything depends on their numeric values now that the alias no longer takes a slot of its own. In the test, I'll assert that the single line event's Assignment.AssignmentType equals LineAssignmentTypeEnum.OnAirControl.